During free spins in Kingdom of the Titans, the credit count-up animation starts from the running free-spin win total rather than from the credit meter. The meter jumps or rolls from the wrong value. It should ramp smoothly from the player's current credits, as it does in the base game.

Right now, when the paying-out counter starts, m_iCreditCounterStartValue comes from m_i64FreeSpinWinAmount whenever m_bDoingFreeSpins is true. The comment says that value is the base of the ramp in UpdatePayingOutState. My understanding is that UpdatePayingOutState raises the credit meter during free spins too, not some separate free-spin total. If so, seeding the ramp with the accumulated free-spin win makes the displayed credits snap from that figure instead of counting up from the player's actual credits. I still need to confirm this in UpdatePayingOutState before relying on it.

The fix is to seed the start value with m_iCredits in free spins, matching what the ramp actually drives. The branch on m_bDoingFreeSpins stays for now. I should check what the else branch assigns; if it is the same value, the branch could be collapsed. I should also check whether m_iCredits is already updated with the win at this point, because that would make the ramp double count. A test should cover a free spin with a win and check that the displayed meter starts at the pre-win credits and ends at credits plus the win, with no jump.